Nothing checks today that an export profile written with EAExportProfile's Create can be read back intact by the various Read methods. Profiles often hold values with characters that matter in XML: ampersands in file paths, quotes and angle brackets in sheet names, apostrophes in connector column names. If any of these is mangled, a saved profile quietly reloads with wrong sheet names, lost column choices or flipped options. I want a regression check that a fully populated profile, with such awkward values and every kind of per-sheet property list, comes back exactly as written.

The profile code offers a Create method on EAExportProfile that takes a Document plus about a dozen lists: selected columns, element types, stereotype filters, attribute, operation, diagram, glossary, test case, scenario and connector properties, connector source and target properties, and connector definitions. Each of those types has its own Read that takes the XML string and returns instances. I have not confirmed how Create builds the XML or how each Read picks its nodes, so I want a test that treats the pair as a black box and checks the round trip, not the internals.

The real risk is escaping. If any part of the writer joins strings instead of going through an XML API, a sheet name like Q&A "1" <x> yields malformed XML or a changed value. The same applies to a sample document path containing an ampersand and to a connector column name with an apostrophe, which also shows up inside the selected column string Link :Class/Association/All/Name/-Buyer's. Several lists are keyed by sheet name, so a mismatch between how the sheet is written in the document and how it is written in a list entry would probably break the link between them, even when each value parses on its own. That is why the awkward sheet name is used both for the document's sheetName and for the sheetname fields of the column, element type, stereotype and diagram lists.

I prefer one dense test that fills every list with a single distinctive value over a separate test per list. The cost of building a profile is the long Create call, and doing it once keeps the fixture readable. Each value is unique ("Type", "Parameter", "Run By", "tag_Weight", "Alias", "Status" and so on), so a swapped or dropped field shows up clearly in the one array comparison. For the header-level fields I compare sampleDocumentPath and profileType from EAExportProfile's own Read, joined into one string, since those are the most likely to carry special characters.

The boolean flags deserve care. I set most of them to true but includeTestCase to false and leave ExpAllStereo unset, so the expected row includes two falses. That catches a reader that defaults everything to true, and one that reads a flag from the wrong attribute. The connector definition also has an empty connectorStereotype next to a non-empty connectorToElementStereotype and a semicolon delimiter, so an empty value must not shift neighbouring fields. I check the column name, direction, target stereotype and delimiter together.

Nothing outside the test file needs to change for this. If the test exposes a fault in Create or one of the Read methods, that fix belongs in the profile code. The test itself only needs the existing public types and the LINQ Select and Single it already relies on.

The test should pin down that the document reads back as exactly one entry with sheetName, UseCaseSheetName, glossarySheetName, testcaseSheetName and ConnectorSheetName intact, all flags as set, the selected column string verbatim, the connector definition fields in order, and each of the eleven property lists returning a single entry with its original value.